The uninstall test deletes the current user's Software\Borland key only as its last statement. When an earlier assertion fails, that cleanup never runs, and the key stays behind in the real user registry. Cleanup should happen whether the test passes or fails.

The test seeds several keys through the Seed helper: the VisualStudio 8.0 Packages key, the BDS 3.0 key with RootDir, and the Pelnonia key under CurrentUser. It then runs the install and uninstall and asserts that the package GUID key, the AssemblyFolders entry and the Borland assembly folder under CurrentUser are gone. The Borland tree under CurrentUser is different. It is removed by a trailing DeleteSubKeyTree call after the assertions, so any failure above it skips the removal and leaves state that can affect later runs.

Seed probably records each key for teardown, so I will seed Software\Borland under CurrentUser next to the other keys and drop the manual delete. That puts all cleanup in one place and makes it run regardless of the test's outcome. I still need to confirm that Seed's teardown removes whole subtrees, because the wizard writes nested keys beneath Borland. I also need to check how Seed handles a key that already exists on the machine. The test itself should keep asserting that the assembly folder key is absent after uninstall.